A local flag in the NhiemVu34De check is misspelled as "ceNgoai", which reads as nothing in Vietnamese and hides its meaning ("has one outside"). Please give it the correctly spelled name so this step is easier to read, with no change in behaviour.

In this step the code widens a range around t on row rang while the neighbouring cells in d.noi equal KHO, giving lonNhat and nhoNhat. It then scans i from chon to liet and, for every i where d.LoMat(rang, i) holds, raises a flag if i falls below lonNhat - 2 or above nhoNhat + 2. If the flag never gets set, the method returns false before moving on to the part about the thief standing close to others. The flag is named ceNgoai, which is just a typo for coNgoai.

I only rename it, in its declaration, its assignment and the final check. The comparisons, the bounds of the loop and the early return stay exactly as they are. It is a method-local variable, so nothing outside this method can refer to it. No new test is needed beyond the existing ones still passing with the same results.